The expression log views (constraint, resource usage, tally observation, inventory review, info, resource state and periodic tally) send their add and remove commands through a member called `A` on the project context's `HUX` object. That name says nothing about what the call does. This makes these views hard to read and review. Callers should use a name that plainly says the command is being executed, and the add and remove behaviour should stay as it is.

Right now, AddExpression in this constraint log view builds an AddItemCommand<ConstraintLogExpression> from the app UI, the facility model, the CN() collection and a localized label. It then hands the command to HUX.A. RemoveActiveExpression is guarded by CanRemoveActiveExpression and does the same with a RemoveItemCommand, then clears activeExpression. The call name `A` is what I want gone. It is unclear what it means, and it hides that this is the single point where undoable commands reach the project context. I'm switching every call site to `Execute` and not adding a wrapper in each view. A wrapper would spread one more layer across many files and keep the opaque member alive.

The same call pattern appears in the resource usage, tally observation, inventory review, info, resource state and periodic tally views, so all of them move together. The member on whatever type HUX is also has to be renamed, or given an `Execute` entry point, which still needs a look. Nothing else changes: the arguments, the CanRemoveActiveExpression guard and clearing activeExpression after the remove call stay as they are. A test should check that AddExpression and RemoveActiveExpression still hand exactly one command to the project context. It should also check that remove does nothing when CanRemoveActiveExpression is false.